The mount-and-pet panel's page behaviours are attached by loading MAndPPanel and adding components on the loaded object by hand. Other registration code now does this through the shared StartPrefabs helpers. The companions registration should follow suit so that all panels are set up the same way.

Right now CompanionsPrefabs.Register casts Resources.Load of "UI/Panel/MountAndPet/MAndPPanel" to a GameObject. It then finds "Anchor/Offset/ListPanel" and "Anchor/Offset/EquipPanel" under that object and adds MAndPListPanel and MAndPEquipPanel to them directly. The arena, social and missions registrations, plus StartPrefabs itself, are being moved onto StartPrefabs.Add<T>(path, child). That helper takes the resource path and the child path and returns the added component. If this file keeps its direct load-and-find, it is the odd one out, and it bypasses whatever Add does around loading or registering the prefab. I'd still want to read Add itself to confirm exactly what that is.

The change is to keep the panel path in a const string and call StartPrefabs.Add twice, once for each child path. I don't need the returned components. Neither call is preceded by StartPrefabs.Prefab. The arena and social panels are handled the same way, so Add should cope on its own. A test should check that both components end up on MAndPPanel's ListPanel and EquipPanel children when the panel is loaded afterwards.